The polygon collection lets callers read four per-polygon properties (inspectable, double-clickable, visible and z-index) but offers no way to change them after a polygon is added. Clickable, draggable and editable already have setters. Without the missing ones, changing these four means removing and re-adding the polygon. That is clumsy, and it leaves the polygon API out of step with the marker collections. I want all four to be settable per index, with the map updated at once and the getters reporting the new value. The collection should also use the same readiness check before each call as the other collections.

Today every public member of this polygon collection starts with `this.Layer.Context.VerifyThreadAccess()`, then reads or writes a flag on `this.Entries[index]`, and for setters calls a `PolygonCollectionExtensions` helper. The getters map onto entry fields whose names don't match the property: `GetInspectable` reads `IsOutlined`, `GetDoubleClickable` reads `IsClickable`, `GetVisible` reads `IsDraggable`, and `GetZIndex` returns `Opacity`. The comments beside the first three say no method of the class writes them, and nothing writes `Opacity` either. So these four values are fixed at whatever the entry was built with.

The marker collections I'm touching alongside this one, the Pin2, Pin4 and legacy text-pin collections, are all moving to guard their members with `EnsureInitialized()` on their owner or context. The legacy one already did so before this work. The polygon collection is the odd one out with `VerifyThreadAccess`. I want one guard convention across the collections, so I'm switching every member here to `this.Layer.Context.EnsureInitialized()`. I still need to check exactly what `EnsureInitialized` verifies compared with the old thread check. It is probably a superset that covers readiness, but I shouldn't assume the thread check is kept.

For the new setters I'm following the pattern the existing `SetClickable`, `SetDraggable` and `SetEditable` use. First the guard, then write the same entry field the matching getter reads, then call a helper so the map reflects it. Writing the field first means the getter agrees with the setter straight away, even before the map side finishes. Each setter pairs with a helper: inspectable with `SetPolygonInspectable`, double-clickable with `SetPolygonEnabled`, visible with `SetPolygonHidden`, and z-index with `SetPolygonIndex`. I pass the caller's value straight through, as the existing setters do. The names `SetPolygonEnabled` and `SetPolygonHidden` don't obviously match double-clickable and visible. Before relying on them I need to check what each helper does with the value, especially whether `SetPolygonHidden` expects a visible flag or its inverse. I considered renaming the entry fields to match the properties, but other collections and helpers share the same `DisplayStateBase` fields. That is a wider change than this one, so I'll keep the existing mapping.

Edge cases. The guard runs before anything is written, so a failure leaves both the entry and the map untouched. An out-of-range index fails when `Entries` is indexed, before the helper is called, so the map isn't touched for a bad index either. Setting a value equal to the current one still calls the helper. That matches the existing setters, and I won't add a short-circuit. Once these setters exist, the comments claiming no method writes `IsOutlined`, `IsClickable` or `IsDraggable` will be wrong. They deserve a look so they don't mislead the next reader.

Elsewhere, the marker collections are getting matching additions at the same time: display-settings setters, `Remove`/`RemoveAll`, and the same property setters. Their default display mode also moves to `DisplayModeOption.Normal`/`Highlight`. Any shared interface that declares these members, and any callers that worked around the missing setters by re-adding polygons, probably need updating too.

Tests should check that each getter round-trips through its new setter for a given index and that other indices are unaffected. They should confirm that the right helper is invoked with the same index and value. They should also check that a failing `EnsureInitialized` throws before the entry changes, and that an invalid index throws without reaching the helper. One regression test should confirm that the existing setters still round-trip under the new guard.